In the online download strategy, several early-exit paths return false while leaving the opened sequence and the transaction open. This happens when the progress-state abort check fails and when object lookups by ID fail, both for configured types and for PLC program objects. Every failure exit should leave nothing half-done, the same way the other error paths already clean up. A dangling sequence, transaction or pending request can leave the download in an inconsistent state.

Right now, when UpdateProgressStateAbortCheck returns false, the code only calls PendingRequestManager.AbortPendingRequests and then returns false. The sequence and m_transaction stay open. The lookup failures are worse. When GetObjectFromID fails on m_guardedConfigTypesFolder in the ConfiguredTypesDownloadList loop, or on m_guardedPlcProgramFolder, the code returns false without cleaning up anything. The comment in the config-types loop even says so: a lookup failure returns false without aborting the opened sequence or the transaction. So the cause is plain: these early returns skip the teardown.

The fix is to run the same teardown on each of these exits, in this order: sequence.Abort(), then AbortTransaction(m_transaction, error, m_transactionRequest), then AbortPendingRequests(). Passing the current error is the right call, because the failure code then reaches the transaction abort. In the progress-check path, error may hold a success value, so I should check what AbortTransaction does with that. A shared cleanup helper or a try/finally would reduce the repetition. But three explicit call sites are easy to read and keep each path's behaviour obvious, so I'll repeat the block. The comment in the config-types loop needs updating to describe the new behaviour. A test should force each of the three failures and then assert that the sequence is aborted, that the transaction is aborted with the failing error, that the pending requests are cleared, and that the method returns false.